In the section-input screen, the code that reads and writes the L形側溝 and 境界ブロック grids for each 陥没調査断面 uses local variable names that are hard to follow. Examples are rl字, rc九, ri and rs, and it is unclear what they mean. Anyone maintaining the save and load paths has to look up which grid each one points to. I want these locals named after the grid controls they hold, so the two paths read consistently and match the control-name prefixes. The screen's behaviour must stay exactly the same.

There are two switch statements over CommonConst.路面状況 that touch the per-section ReoGrid controls. The first collects values into 断面item. It looks up the control under the key "rgL形側溝_" or "rg境界ブロック_" plus 陥没調査断面ID. It then reads rows 1 to 5 of column 1 from CurrentWorksheet. Rows 1 and 5 go through ConvertValueToKey against the combo-box data, and rows 2 to 4 go through ConvertToString. The second switch does the reverse. It suspends data-changed events, writes the five cells from 断面item (using ConvertKeyToValue for the combo rows), and then resumes events. The logic is fine. The trouble is the local names: rl字 and rc九 in the first switch, ri and rs in the second. Their meaning is unclear, they differ between the two paths for the same grid, and nothing links them to the control they hold.

My plan is a rename only. I name each local after the control-key prefix it is fetched by: rgL形側溝 for the L形側溝 grid and rg境界ブロック for the 境界ブロック grid. I use the same names in both switches. Then a reader can match the read side against the write side line by line, and the variable name echoes the string used in the Controls lookup.

I could go further and pull the five-cell read and write into shared helpers, because the two block types follow the same layout. I am not doing that here. The combo-box data sources differ per type (_L形側溝ブロックComboBoxData versus _境界ブロックサイズComboBoxData, plus the two 施工タイプ sources). The target properties on 断面item also differ. A helper would need several parameters or delegates, and it would turn a safe rename into a behavioural refactor. I also keep each declaration's current form: explicit ReoGridControl in the read path and var in the write path. That keeps the change purely about naming.

The main thing to check is scoping. In C#, every case section of one switch shares a single declaration space. The two new names differ from each other, so they can sit in adjacent cases. The two switches are separate blocks, so reusing the same names in both should not collide, as long as no enclosing scope already declares a local called rgL形側溝 or rg境界ブロック. I still need to look over the surrounding methods and the class for a field or local with either name. A field with the same name would compile, but it would be silently shadowed and confuse readers. The Controls lookup strings stay exactly as they are; only identifiers change.

Nothing outside these two blocks refers to the old names. They are locals, so no other code needs updating. The cell indices, conversion calls, and the Suspend/ResumeDataChangedEvents pairing all stay as they are.

A test here mainly needs to show that behaviour has not changed. The most useful one is a round trip for a section in each of the L形側溝 and 境界ブロック states. Load an item with known CODE and thickness values into the grid. Confirm cells [1,1] through [5,1] show the converted display values. Then collect back into 断面item and assert the same CODE, ブロック厚, 基礎Co厚, 砕石厚 and 施工タイプCODE come out. Beyond that, a clean build is the main guard against a missed occurrence.